The `#if REPEAT` guards across the model and search classes carry a "built in X.2.cs" comment, which points to the wrong place for generated members. The comments should name the X.Mapped.cs partials instead, so maintainers looking for a duplicated member find where it is really built.

In the ReminderPhone_Search partial, each `#if REPEAT` block wraps members: the constructor, the SysDataSP property and Search(). Each block carries a trailing comment saying the member is "built in ReminderPhone.2.cs". The same comment pattern runs through many sibling partials, such as ReminderPhone, ContainerType, SkypeTopic, TaxRate and AddressTypes. The generated counterparts are referred to by the ".Mapped.cs" suffix, so these comments now point at a name that is out of date. Because REPEAT is probably never defined, the blocks don't compile. The comment is the only signpost to the real definition.

I'm updating only the comment text to "X.Mapped.cs", in every class at once. The directive, the guarded code and the unguarded `_SysDataSP` field stay untouched. The whole family of files has to change together, or the naming ends up half-migrated. There is no behavior to test. A build that is unchanged and a search showing no leftover ".2.cs" references are enough.